The intro scene that the tests build is still missing parts of two screens. The fight screen has no loot-crate display (the free box with its timer, and the battle box with its timer and three collectable boxes) and no challenge button. The store has no first-time buyer pack. The screen handlers expect these references, so the tests cannot reach those flows, and showing the screens may fail on unset fields. The scene should include working versions of all three, wired like the real ones, and tests that go through the store should stay independent of one another.

Right now the builder sets up the fight screen, `screens[2]`, with only its loot-box inventory. It then registers the `Scene/StoreCard` prefab for the store, `screens[0]`, and moves on to the header. Nothing fills `lootCrateDisplay` or `challengeButton` on the fight screen, or `firstTimeBuyerPackHandler` on the store. Those handlers probably touch these references when the screen opens or when data arrives, so a test either hits a null or has nothing to click. The fix is to build each missing object under its screen with the same helpers the file already uses: `Add`, `Set`, `Button`, `Text`, `Object` and `Wire`.

`Set` assigns fields by name, so each name has to match the handler exactly. That includes the capitalised `LockedDisplay` on `ChallengeButtonHandler`, which I should check against the class rather than guess. For the crates, the free box and the battle box each get a button bound to `OnFreeChestClick` or `OnBattleChestClick`, plus a child "Timer" text. The free box also needs a `LocalisationEntry`, which I create as a ScriptableObject named `lootbox_free`. The battle box gets three children, "Box1" to "Box3", each with a "Highlight" that starts inactive. That way the handler decides which highlights show, and a test can count them. The challenge button gets a `Button` component whose listener is `OnClick`, a name text, and a "Locked" child that starts inactive with its own text. Its `livesDisplay` becomes an empty `Image` array, so any loop over it does nothing instead of throwing. The starter pack gets three reward texts in the order coins, gems, box. Its only element is its own GameObject. Its "Buy" button goes to `StoreScreenHandler.FirstTimeBuyerButtonClicked` on the store screen, not to the pack, so the purchase runs through the screen as it does in the game. The exact meaning of the second argument to `Wire` (1 for the crates, 0 for the pack) still needs a look. It probably links the handler to the screen it belongs to.

There is a knock-on effect outside this file. Once the store is more complete, the splash screen sets up `IAPHelper` with the bundles from each test's tables. The helper keeps a static `instance`, so a later test would inherit the first test's store. The test fixture's `Dispose` therefore needs to clear that private static field through reflection after stopping the server.

Tests should check several things. The timers on both boxes show text. Clicking the free box and the battle box reaches their handlers. The number of active battle-box highlights matches the server data. The challenge button shows either the challenge name or the locked text. The starter pack shows its coins, gems and box, and hides when it no longer applies. Two store tests in a row should each start with a fresh store.